The supplier comparison screen in the supply quotation view has several faults. The savings percentage is wrong or crashes when a supplier's totals are zero. Header cells ignore the text, font, colour and bounds the code sets for them. Footer summaries create a new font on every repaint. Printing more than once makes the layout save on preview close run several times. I want the savings percent to show 0.00 when there is nothing to compare against, headers to paint with their intended text and style, footer drawing not to pile up GDI objects, and the save to run once per preview.

The savings percent is one minus the sum of the economical lines over this supplier's DocTotal plus FreightValue, times 100. The zero guard tests DocTotalAfterDiscount, but the division uses DocTotal + FreightValue. So when the discounted total is zero, the code divides by one and shows a large meaningless percentage. And when the discounted total is nonzero but DocTotal + FreightValue is zero, decimal division throws. I will compute the divisor once, test that same value, and return decimal.Zero formatted with "n2" when it is zero. Otherwise the formula stays as it is, and the documented example of 900 against 950 plus 50 still gives 10.00. I will also rewrite the comment so it describes the new rule rather than the inconsistency.

The header cell routine sets horizontal and vertical alignment. It then calls e.Painter.DrawObject and sets e.Handled, and only after that assigns Bounds, DisplayText, the font and the ForeColor. The existing comment admits those later assignments don't affect the painted cell, so the header text, font and blue-or-black colour are effectively dead code. The fix is to move DrawObject and Handled to the end, after every property is set, and to update the comment to match. I'm not changing which colour is chosen or how, only when it takes effect.

Both footer branches in QuotationAdvBandedGridView_CustomDrawFooterCell create a new Arial 8 Font on every custom draw and never dispose it. Footer painting runs on every repaint, so that is a steady GDI handle drain. I could wrap each one in a using block. But the font never varies, so a single static readonly SummaryFont shared by both branches is simpler and allocates once. That one instance lives for the life of the process, which is acceptable. Callers must not dispose the font they receive, and I should check that CreateCustomSummary and anything else handed fontArial only draw with it. In CreateCustomSummary, the StringFormat is also created per call and never disposed. It is per-call state with a caller-supplied alignment, so a using declaration fits there instead of sharing.

In the print path, PreviewFormEx_FormClosed is attached to printingSystem1.PreviewFormEx.FormClosed each time the user prints. If the preview form instance is reused, as it probably is, repeated prints stack handlers, and closing the preview runs the layout save once per stacked handler. Removing the handler right before adding it keeps exactly one subscription. Removing a handler that isn't attached is a no-op, so the first print still works. The alternative is attaching once at construction, but PreviewFormEx may be created lazily. Keeping the attach next to ShowPreviewDialog avoids depending on that, and I'll still take a look at whether the form is recreated per preview.

For edge cases in the savings calculation: a negative freight that cancels DocTotal exactly now gives 0.00 rather than an exception. A zero discounted total with a real DocTotal now divides by the real total, so its result changes from the old fallback. The output format of "n2" is culture dependent, the same as before.

Tests should pin down several things. A supplier with DocTotal + FreightValue equal to zero returns the zero value formatted "n2" and does not throw. A supplier with DocTotalAfterDiscount zero but nonzero DocTotal uses DocTotal + FreightValue as the divisor. The 900/1000 example yields 10.00. Printing twice and closing the preview triggers PreviewFormEx_FormClosed only once. The header rendering is best checked by hand to confirm the text, font and colour now appear.